In TouchController, the pinch-zoom code uses locals named num, num2 and num3. The names do not say what each value is, so the zoom logic is hard to read and review. Give them descriptive names, the same kind of naming cleanup being done across other scripts, while keeping the zoom behaviour exactly as it is.

The two-finger branch of TouchController measures the distance between the two touches. On the first pinch frame it seeds lastDis from that distance and sets _scaleflag. It then takes the difference from lastDis, stores the current distance back into lastDis, and lowers Camera.main.fieldOfView by that difference times 0.2. The result is clamped to minFieldOfView and maxFieldOfView. The logic is sound, but num, num2 and num3 hide what each value means. The existing comment even has to say "num2 is zero". I'll rename them to distance, change and fieldOfView and update that comment so it refers to change.

This is a pure rename, so the order of statements, the 0.2 factor, the clamp and the first-frame seeding all stay as they are. The new names shadow nothing in the method. Camera.main.fieldOfView is still read through the property, so the local fieldOfView does not clash with it. A check should confirm the same behaviour as before. Spreading the fingers 50 pixels should lower the field of view by 10. The first pinch frame should cause no jump. The result should stay within the clamp bounds.